The clip session tracking code is hard to read in a few spots. Two comments on the per-session dictionaries show garbled characters where "sesión" and "conexión" should appear. The green-flag check compares the previous session state against a bare 4, while the same condition already names the racing state. The class-start block uses a throwaway name, "before2", for its saved count. Please tidy these so the code reads clearly and later changes to session states are harder to get wrong, with no change in behaviour.

In the green detection, the condition requires a race session with no green yet, a sample that is not the first, a previous state from 1 up to below 4, and a current state equal to RaceLogic.StateRacing. The comment says "from a prior state (1 to 3) to racing", so the upper bound is really "below racing". I will write it as before < RaceLogic.StateRacing so both ends use the same source. This keeps behaviour the same only if StateRacing is 4, which the comment and the current check suggest. I should confirm that value before relying on it.

The comments on _knownEvents and _earlier contain mis-encoded accented characters. I will restore "sesión" and "conexión" and save the file with proper UTF-8 so the problem does not return. In the class-start block, before2 only sits beside before to avoid a name clash. Renaming it startsBefore says what it holds: the count of starts before Feed runs. The Dirty and ClassStarts update and the 300 s cutoff stay as they are.

The same clean-up belongs in the replay analyzer, where bare 5 and 6 stand for checkered and cool-down. It also belongs in the contact-gap setup, whose comment talks about 500 m while the code compares against Bins. A test should check that the green is still stamped on a change from states 1 to 3 into racing. It should also check that no green is stamped when the first sample is already racing, and that class starts still update as before.